The SolidWelding module needs an image display control like the Chip FormMarkRender, but with result overlays and its own mouse tools: paint brush, masking, and region translation. Today FormMarkRender cannot be extended this way, because its image handling and drawing state are closed to subclasses.

FormMarkRender keeps _hImage, tempRegion and isDraw private, and SetHImage is a plain public method. A derived render in the SolidWelding namespace therefore cannot redraw the current image. It cannot look at the clicked region or tell whether an ROI drag is in progress. It also cannot hook into image display to draw overlays (die boxes, text) after the base class has rendered. I could copy the whole control, but that would duplicate a large class. Instead I widen access minimally: make those three fields protected and make SetHImage virtual. I leave _oImage, _sImage and the rest private.

The derived override has a subtlety. base.SetHImage may call SetHImage again internally. If it does, the virtual dispatch reaches the override, so the subclass has to guard against drawing overlays twice, for example by tracking nesting depth. Existing callers of FormMarkRender, such as a panel that uses it directly, should behave exactly as before. A test should check that plain FormMarkRender display is unchanged, and that the subclass draws overlays exactly once per image set.